The stage-name display in stageNotice uses throwaway local names, `ss` and `test`, which say nothing about what they hold. It picks a localized stage title or falls back to the raw string. The wanted result is clearer names that say what these locals mean, so the lookup is easy to follow. This is part of a wider naming cleanup, and the on-screen behaviour must not change at all.

Right now the method switches on `str`. For "MilkyWay", "Triangulum", "Andromeda", "Nebula" or "M83" it points `ss` at the matching per-language string array and sets `test` to true. When `test` is set, it picks a language index, with 0 for English, 1 for Korean and 2 for Japanese. It falls back to index 0 if that entry is empty, then writes the entry to `tx_stage.text`. For any other name it shows `str` unchanged. `ss` actually holds the localized names, and `test` actually means "this stage has a known translation table", so I'm renaming them to `names` and `known`.

I'm keeping the switch as it is. Mapping by dictionary, or some other restructure, would widen a pure rename into a logic change. That cleanup can happen separately. The default of `milkywayString` stays, even though it is only read when `known` is true. Both locals are method-local, so nothing outside this method needs to change. There is nothing new to test. A quick check that each known name still shows its localized title, and that an unknown name shows verbatim, is enough.